In multi-shift attendance, the "Mark Half Day Late By" and "Mark Half Day Early By" rules for shift 8 are evaluated against shift 1's late and early figures. Shift 8 therefore gets half-day statuses it should not, or misses ones it should. Each shift must be judged on its own lateness and early departure so that attendance and payroll stay correct.

In the shift 8 status logic, the two branches after the weekly-off branches check App_Category_IsMarkHalfDay_LateBy and App_Category_IsMarkHalfDay_EarlyGoing. They then compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against the category limits, but they write the MultiShift8 status fields. This probably comes from copying the shift 1 block without renaming the fields. The fix is to read MultiShiftId8LateBy and MultiShiftId8EarlyBy. I'm not adding any shared helper or restructuring. Each shift's block is a separate near-duplicate, and a targeted field correction keeps the risk low.

The same slip is present in the shift 2, 4, 5, 6, 7 and 9 handlers, so they need the matching field swap. Where comments mention the MultiShiftId1 figure, those sentences should be dropped. Shift 3 still needs a look. The strict greater-than comparisons stay as they are, and so does the order with late checked before early.

A test should give shift 8 a late value above the limit while shift 1 is on time, and expect "½PL". A second test should do the reverse and expect shift 8 to stay present. A third should set lateness exactly equal to the limit and expect no half-day mark.